The helper that answers Mono's file dialog during a test lives privately inside the sequence tests, so other test classes that open file dialogs cannot reuse it. It should be available from the shared UI test helpers, so any test can drive those dialogs the same way.

In the sequence tests, the helper starts a 50 ms WinForms Timer and runs the action that opens the dialog. On each tick it looks for an open form whose type name is "DialogForm". When it finds one, it stops the timer, takes the owning FileDialog through `Ui.Get`, and sets the private `fileNameComboBox` text to the files, each quoted and joined by spaces. It then clicks `openSaveButton`. The timer is disposed in a finally block, so an action that throws, or one that opens no dialog, does not leave the timer ticking.

I am moving it unchanged into `Ui` as a public static `AnswerFileDialog`. Inside `Ui` it can call `Get` directly. Instead of the test's own `Hidden` flags (Instance | NonPublic), it can use `Ui`'s `Any` binding flags, though I still need to check that `Any` covers non-public instance fields. The sequence tests then call `Ui.AnswerFileDialog` and drop their copy, the `Hidden` constant and the `System.Reflection` using. The existing create-sequence test, which chooses a file through the ellipsis button, should still end up with the chosen file in `create.Files`.